The dice roll reward slots for skins and swords always show the same icon. They never show the item the player would actually win. The slot's id lookups always return 0, and no icon is set per item. Giving the reward only bumps a generic "skin earned" counter and never unlocks a real skin or sword. Each skin or sword slot should show the first item of its kind that the player does not own yet. Winning it should unlock exactly that item, so the reward is real and matches what was shown.

Right now the slot controller's Init toggles which reward object is active (coin, heart, magnet, skin or sword) and sets the value texts. The skin and sword icons stay as whatever the prefab holds. GetIdSword, GetIdSkinCoin and GetIdSkinPremium all return 0 and nothing uses them. On the panel side, GiveReward sends every skin or sword win to AddPlusSkin. So nothing ties the picture to what the player gets.

I'll make each id getter return the index of the first item of its kind that isn't owned yet. For weapons that means FindIndex on !isUnlocked, and for coin or premium skins FindIndex on !IsUnlocked(). Init then stores that index in idReward and sets rewardSwordIcon or rewardSkinIcon from that entry's icon. Weapons have no sprite today, so ThemeWeaponData needs a new Sprite icon field, and it needs to be assigned in the data assets. I'm choosing "first not owned" over a random pick because the panel has to give the same item the slot showed, and a deterministic rule keeps both sides in step without passing state between them. The panel's CheckSkinAvailable and CheckSkillAvailable fill lists of unowned indices, and GiveReward unlocks the first of its kind the way the shop does, then refreshes those lists.

Edge case: once everything of a kind is owned, FindIndex returns -1. Init must not index with it, so it keeps the old sprite, and GiveReward must skip the unlock. A coin-skin slot also uses GetIdSkinCoin, because the ternary falls through to it for any type other than sword or premium; that only matters when the skin object is active. Tests should cover several things. The slot icon should equal the first unowned item's icon. A win should unlock that same item and not an owned one. After the win, the next slot should show the following item. When everything is owned, nothing should throw or unlock.